In the visibility converter, the converter parameter is held in a local called `secondValue`, which says nothing about what it holds: it is the mode name that picks how a value maps to a visibility. Rename it so the converter reads clearly. Behaviour must not change.

Convert takes the converter parameter as a string and stores it in `secondValue`. That string then decides everything. If it is null or empty, Convert returns null. For non-bool values it is switched on against modes such as "HiddenOnNull". For bool values it is switched on against modes such as "Hidden", and unknown names return null. The variable is really the mode, and `secondValue` hides that. The neighbouring comments already call it the "mode string" and talk of "modes", so I'm naming it `mode` to match the comments. It is a purely local rename: the empty check and both switch statements get the new name, and every case label and return value stays as it is.

This is part of a wider cleanup of unclear local names, like `s` and `_signMessage` in the request controller and `ss` in the certificate formatting. No caller is affected. Tests written against Convert's existing behaviour should still pass. They should cover an empty mode returning null, a null value with "HiddenOnNull" returning Hidden, a bool with "Hidden", and an unknown mode returning null.